The Dramevia invoice form has no login details to send with its calls to the invoice service. Requests should carry the company's tax code, user name and password from the configured account settings. Missing text values should also go out as empty strings rather than null.

Right now the form holds the VAT and order business objects and a placeholder service password, PwdSV. It keeps nothing that identifies the company or user to the Dramevia service. I want one authentication object, an M_Authen, built once per form from mbc. Its username and password come from mbc.UID and mbc.Pwd. Its taxcode is mbc.Acc when that is set, and falls back to mbc.s_TaxNo otherwise. Building it in one place beats assembling these values at every call site. In VB a comparison of Nothing with "" is true, so an unset Acc also falls back to the tax number.

Because this is a field initializer, mbc must already be loaded when the form is constructed. I still need to check that. I also want a small helper that turns a Nothing string into "", so request fields are never null. Tests should cover both taxcode branches and the helper's handling of Nothing.